The game cannot show remote images yet. Logos, avatars and similar pictures served from the CDN should be downloaded once, kept in memory and on disk, and reused until they expire or the server's cache version changes. A missing image should fail cleanly instead of crashing. Today the shared utilities only join URL parts and open the store page. Nothing is there to time cache entries, persist them to disk, or turn downloaded bytes into a texture. Without that, every screen would fetch the same images again.

The static utility class in the TaldaRio namespace only builds URLs from parts and points at the game's store page. The new download controller, and the remote sprites, avatars and toasts that rely on it, need small primitives in several places. They need the current Unix time in seconds to decide when an entry has expired. They need to read and write raw bytes and a JSON object on disk for the cache and its index. They need to enumerate and parse enum values such as the cache types. They need to turn a downloaded payload into a texture. I put these here rather than as private helpers in the controller because they are general and other code can share them.

The edge cases need to be clear. Reading a file that does not exist returns null instead of throwing, so a cache miss is an ordinary result. Parsing an unknown enum name still throws ArgumentException, and I note that in a comment. The texture helper returns an already-loaded Texture2D unchanged. For a byte array it builds a new texture named after the URL, and it returns null when LoadImage rejects the bytes. The JSON read and write depend on ToJSONString and FromJSONString from TaldaRio.Extensions, so I need to check that those exist for Hashtable and round-trip correctly.

A test should pin down three things. A fetched PNG gets the dimensions from its header. A second request is answered from memory as the same object, or from disk with bytes identical to the original. A missing image produces a null texture after the localized fallback URLs have been tried.